The drop-down list form in the UcClient namespace is hard to read and maintain because many locals carry meaningless names such as num, num2, flag, format2, list and widgetBusyLampField2/3. This shows up in the fixed-item height calculation, the list-item insertion and margin loop, the mouse-wheel scroll clamp, and keyboard navigation between busy-lamp items. Anyone changing this code must first work out what each variable stands for. Please give these locals names that say what they hold, with no change in behaviour: same layout, same margins, same scroll limits, same selection order.

Right now the form works, but its local variables tell a reader nothing. In the fixed-items setup, num adds up each fixed item's top margin, height and bottom margin, and it ends up as panelFixedItems.Height. num2 is the height of one item. In the styling block, format2 holds the FunctionKeys/FunctionKeyBackground skin format, and its BackColor goes to xtraScrollableControl. In the method that adds items, num is the running index passed to SetChildIndex when insertAtFirstPosition is true. flag marks the first control in flowLayoutPanel, which gets a top margin of 6 where the rest get 0.

The wheel handler computes num as the scroll bar's current Value minus delta and clamps it to the scroll bar's minimum and maximum. SelectNextScrollingListItem is the hardest to follow. It collects every WidgetBusyLampField into list. The first one that shows mouse-over is stored as widgetBusyLampField, with its position in num, and every highlighted item is deselected. The target, widgetBusyLampField2, is picked from those two values. The differences between the three numbered widget variables are what make this method hard to reason about.

My plan is a pure rename, so each name follows the variable's role: fixedItemsHeight and itemHeight, keyBackgroundFormat, insertIndex, isFirst, newValue, and items, item, highlightedItem, highlightedIndex and nextItem for the navigation method. I considered a bigger cleanup while I'm here, such as pulling the clamp into a helper, caching the VerticalScroll cast, or rewriting the selection logic with modular arithmetic. I won't do that. Each of those changes behaviour or structure in ways that need review on their own. The wrap-around rule is also subtly uneven: going down with nothing highlighted picks index 0, and going up picks the last item. A rewrite could easily change that without anyone noticing. A rename that keeps every expression, comparison and call order the same is trivially checkable.

Most of the care goes into the edge cases in the navigation method, and they have to come through the rename unchanged. Only the first highlighted item sets highlightedIndex, but OnKeyboardSelected(false) is still called on every highlighted item. Going down from the last item falls to the else branch and wraps to items[0]. Going up from index 0 wraps to the last item. With an empty list, nextItem stays null and nothing is selected. Controls that are not WidgetBusyLampField are skipped by the as-cast, so indices count only widgets. In the scroll clamp, the maximum check still runs before the minimum check. isFirst must still be cleared and followed by continue, so the margin for later items isn't applied to the first one.

Nothing outside the file should need to change, because every renamed identifier is a method-local variable. I still want to look through the file for other uses of these generic names in the same scopes, to avoid shadowing or collisions, for example another local named item or items in the same method. I'll also keep the existing comments accurate; they describe the behaviour, not the names, so they can stay as they are.

For tests, a rename mostly needs the existing behaviour pinned. Navigation needs a check that repeated down presses cycle through the items and wrap to the first. It also needs a check that the first up press with nothing highlighted selects the last item, and that a list with non-widget controls mixed in ignores them. The wheel handler needs a check that a large positive or negative delta clamps to the scroll bar's minimum and maximum. The fixed-items panel needs a check that its height equals the sum of each item's margins plus height, and that the list's top margin differs only for the first item.